Each test class carries its own copies of the same helpers: waiting frames until a condition holds, reading a dialogue variable, and clicking a reply. The copies have already drifted apart. The tests should share one version, while each class keeps its own timeout and text matching.

In TabsTests, Until runs host.Frames(1) up to seconds * 30 times, stopping early once done() holds. It then asserts, and the failure message carries the caller's line and host.Screen(). Variable reads FlowController.instance.variableStorage. The chat, session and pad test classes hold near-identical copies with different defaults. I'm moving Until, Count, Shows, Reply and Variable into TestHost as public statics and pulling them in with a using static import.

TabsTests keeps a one-line Until that forwards to TestHost.Until. This keeps its 60-second default instead of the shared 30. It must pass line through explicitly, or the failure message would report the wrapper's line instead of the test's. I keep the local Shows because it matches raw text with Contains. The shared Shows only matches quoted text, and a class member wins over a using static import, so tab labels still match as before. Variable is dropped because the shared one behaves the same. The existing tab tests should still pass, and a failing wait should still name the calling line.